The shared core helpers now live in the SolriTra namespace instead of IxriNix.Core. The monster blink color-mod addon still reaches GlobalDefine.curve01 through the old namespace, so it breaks against the moved code. It needs to point at the new location so it builds again.

The blink addon's lazy properties pull their settings from Common.UConfig.sharedInstance. Curve reads "Monster_Blink_Curve" and falls back to IxriNix.Core.GlobalDefine.curve01. Time and Power read "Monster_Blink_Time" and "Monster_Blink_Power" with GetValue<float> and a default of 1.0f. With GlobalDefine moved to SolriTra, the fully qualified fallback no longer resolves. I'm going with the fully qualified SolriTra.GlobalDefine.curve01 rather than leaning on a using directive. That leaves this file independent of whatever usings the sibling ColorModAddon file carries, and a sibling copy of this addon gets the identical edit.

While I'm here I'm dropping the explicit <float> type argument. The 1.0f default already lets the compiler infer float, just as the AnimationCurve call in CameraColorChange infers its type from the default. This probably matters only if GetValue's overloads changed alongside the move; that still needs a look. The caching logic stays the same: Time and Power re-read whenever the cached value is zero or less, and Curve re-reads while it is null. The check is that the project compiles, and that Curve still returns curve01 when no config entry exists.